When the app checks the emoticon category list and a cached category file already exists, the categories in use stay empty. The settings window then lists nothing, and the side menu's new-emoticon badge never appears. The check should fill these the same way a download does.

On the "check" action for CategoryList, the code first calls CheckCategoryUpdate(data), which compares the server list with the loaded dictionary (the cached file) and flags new or changed categories. It then calls MakeCategoriList(data) only if GetLocalEmoticonList() returns an empty string. Once category.data exists, a check therefore never builds the list. According to the comment I am writing, only MakeCategoriList fills the categories in use, which the settings window lists, and only it raises NewEmoticonEvent, which drives the side menu's badge. So on any launch after the first, the window and the badge have nothing to show.

I will call MakeCategoriList unconditionally after CheckCategoryUpdate, the same as in the download path. The comment says categories that did not change download nothing, so rebuilding on every check should probably not cost downloads, but I still need to confirm that in MakeCategoriList. I also need to check that it is fine for a check to write the file. A test should start from a cached category.data, run a check, and then assert that the categories in use are filled and that an unchanged category triggers no file-server requests.